The battle history popup is hard to read and maintain because its local variables carry meaningless names like num, num2, num3, num4 and num5, and the gun-title strings are called title and title2. Anyone working on the play-time display, the damage-gauge split or the per-source damage rows has to trace each variable back to its assignment to learn what it holds. I want these locals to have descriptive names that say what they represent, with the popup's behaviour, layout and numbers left exactly as they are.

In the setup method, the play-time block splits nPlaytimeSec into two ints, num and num2, and formats them as "m:ss" with D2 padding. The combined damage of both histories goes into num3 and is passed to AddDamageInfoCells as the gauge denominator. Inside AddDamageInfoCells, num and num2 hold each side's nTotalDmg, and num3 and num4 hold the per-source damage for my side and the opponent. title and title2 hold the gun label strings, and num5 is the row count for the grid loop. Worse, the names num and num3 mean different things in the two methods, which makes the code confusing to read.

The problem is purely one of naming; there is no bug to fix. I'll give the locals these names: minutes, seconds, totalDamage, myTotalDamage, opponentTotalDamage, myDamage, opponentDamage, myTitle, opponentTitle and rowCount. The my/opponent prefix follows the existing myIndex/opponentIndex and myDamageInfos/opponentDamageInfos naming, so readers can see which side each value belongs to. totalDamage also matches the AddDamageInfoCells parameter it feeds. That lets the call site and the parameter share a name.

I considered a deeper cleanup, such as pulling the repeated pairs of Damageinfo construction into a helper that takes a source type, id and the shooter/car fields. The repetition suggests it. But that changes the structure and how easy the code is to review, and the request is just readability. So I'll keep this to renaming and leave any refactoring for separate work. The existing comments stay, including the note that skill rows reuse the gun title built just above. It reads more clearly once the variable is called myTitle.

The one subtle point is that myDamage, opponentDamage, myTitle and opponentTitle are reassigned several times as the method walks through gun 1, skill 1, gun 2, skill 2, grenade (id 101) and driver (id 1901). I need to rename every assignment and every use consistently, so each Damageinfo still gets the same values in the same order. In particular, the grenade and driver rows must still take the gun-2 titles, since those are the last values assigned. I also have to avoid name collisions. The new local totalDamage in the setup method doesn't clash with anything there. In AddDamageInfoCells the parameter is already named totalDamage, so the locals must be myTotalDamage and opponentTotalDamage and not something that would shadow it.

No other code has to change, because these are all method locals. The float/int types stay the same: minutes and seconds remain int and the damage values remain float, so the integer division, the modulo and the ToString("D2") formatting behave exactly as before. The gauge ratio histories[myIndex].nTotalDmg / totalDamage in the coroutine call is untouched. So are the RemoveAll on zero totalRatio, the descending sort and the longer-list row count that pads the shorter side with null cells.

Since behaviour shouldn't change, a test should check that nothing moved. With fixed histories, playTime should read like "2:05" for 125 seconds. Both damage lists should contain the same titles, damage values, totals and car damages in the same order. The row count should equal the longer list after zero-ratio entries are dropped. It's also worth running it with the local account at index 1, to confirm that the swapped-index branch still passes the indices and total correctly.